The CPU limiter misjudges the process's share of CPU. It sets the process's processor time against a total that counts from the start of the calendar epoch, not from when the process started. The ratio should reflect this process's real run time, so throttling follows actual usage.

Right now userTime is set to DateTime.UtcNow.Ticks times Environment.ProcessorCount. That value counts from year one, so it is enormous. The process's own TotalProcessorTime.Ticks is measured from process start, so the two quantities are on different baselines. As the surrounding comments describe, the ratio is built from differences against a last total system time, and a huge absolute number probably makes the first sample and any reset badly skewed. The fix is to measure wall time since Process.GetCurrentProcess().StartTime, converted with ToUniversalTime so it matches UtcNow, and then scale by the processor count as before.

I keep the multiplication by ProcessorCount so the available capacity still spans all cores. StartTime is local time, so the UTC conversion is needed or the offset would shift the elapsed time by hours. Calling GetCurrentProcess twice is wasteful but harmless. The code around it that uses idleTime, kernelTime and the tmp variables still needs a look to confirm it expects elapsed rather than absolute time. A test should check that shortly after startup the computed ratio is a plausible percentage, not near zero.